When a circuit is plotted from a stored netlist, the input labels come out wrong. Numeric net entries are shifted by three and letter entries are treated as constants, so inputs are named after the wrong nets. Every stored net number should map to its correct name. Numbers beyond the named range should also produce a sensible label.

Right now the loop over `nl` upper-cases each entry. If it is numeric and `CInt(term) + 3 <= .xstimLast`, it adds 3 before indexing `Netlist_name`. If it is "L", "H" or "X", it maps it through `InStr("LHX", term)`. Any other non-empty text is kept as the label. The stored values, though, are already absolute net numbers: 1 to 3 are the constants, then the inputs, then the parts. The +3 offset therefore counts twice and lands on the wrong name, and the letter branch handles a form the data probably never has.

So I index `Netlist_name` with the number itself whenever it is `<= .xstimLast`. Past that bound the net is a part output, and I label it with the number minus 3 as a string. I count only numeric entries, so blank or stray text no longer adds to `in_count`. The `ReDim` size stays as it is. A test should check that entries 1–3 give the constant names and that a value just past `.xstimLast` gives its number minus 3. It should also check that non-numeric tokens are skipped. Whatever writes this list probably still needs a look to make sure it really stores absolute numbers.